A spreader strategy market's day high and low should reflect only the strategy's own trades. ES − NQ trades below zero, so a correct range has both ends negative. Today nothing checks that neither end is pulled to zero or polluted by other prices, which would show users a false day range.

The integration test run already exercises the spread market: rejected legs reverse filled ones, strategy messages reach the host, and recent leg matching produces one spread trade per new leg trade. No step looks at what the spread market reports through GetHighLow. A range that starts at a default of zero, or that takes in values other than spread trade prices, would pass every current check. ES − NQ always trades negative, so it is a natural case where a leaked zero shows up clearly.

I am adding a check right after StrategyMessagesReachTheHostNew, once spread trades should exist. Trades arrive asynchronously, so it first uses WaitFor until HighPrice has a value, then reads GetHighLow once more and requires both HighPrice and LowPrice to be below zero. I am not checking exact values, because the specific trade prices are not fixed. The failure message includes both ends so a bad range can be diagnosed. If the spread never reports a high, the test fails with "no day high" and does not throw on a null value.